Several form test classes each define their own copy of the same small grid helpers. One helper renders a grid's first four cell values as text. The other finds the index of the row whose cell in a given column holds a given value. The Form12 tests repeat that row lookup inline in two places. Tests should rely on one shared set of helpers, so they read consistently and future fixes only happen once.

Right now the Form12 tests keep a private Liste function that is identical to the one in the Form10 tests. Ogrenci selects a student by running Rows.Cast(Of DataGridViewRow).First(...) on column 1 of DataGridView5. The Robotik test repeats that lookup by hand on DataGridView1 to get an index. Form10 has its own Satir that is fixed to column 1, and Form6 has one that matches on three columns. The same idea is written over and over with slight differences. I want one Satir(grid, column, value) that returns the row index, plus a single Liste. Both would probably live in the shared Ortam base class that these tests inherit, next to Deger and Yanitla, so every test class can call them directly.

For this file, Liste goes away, Ogrenci indexes Rows by Satir(form.DataGridView5, 1, no), and the temporary robotik variable is replaced by an inline Satir call inside the Yanitla lambda. The index is computed as that lambda runs, just before the drag starts, which is later than where the old code read it, before Yanitla was called. Lookups still use First, so a missing value still throws. Other test classes need the same switch to the three-argument Satir. The existing assertions stay as they are, since they already pin down the behavior, and they must keep passing unchanged.